There is no test covering the path where a user changes the canvas size through the size dialog and then exports. The size typed into the dialog's two-part width/height box should become the project size, the live size display should reflect it, and a sent PSD should come out at that size. A regression test should lock this end-to-end behaviour in place.

The existing tests drive the UI through reflection helpers (G, S, C, L, Btn, Band, Load, Show, Save). None of them check that a size entered in the size dialog reaches the saved data and the exported PSD. The dialog class is Cooperate.SR.SizeChagner; I keep that unclear spelling because it is the real type name. It is internal, so I create it with Activator.CreateInstance from the assembly of the GnL field, passing the current MySize. Its input view "sv" takes text via EndToolStripInput, and the boolean picks the left half (width) or the right half (height). Typing "64" and "48" should make GetSize return 64×48.

I don't drive the whole modal flow. I reproduce what SizeChange probably does on OK: write MySize, then call Rel.Sub.SizeReload. That is less faithful than clicking OK, but it keeps the test headless. The test pins down four things. The Sizer starts at 16×16. It matches the new size after reload. A one-cell band sent through BtCSend, with HeadName "sized" and sent via SD.SR.Send, produces sized.psd. PsdData reads that file back as exactly 64×48, which catches any swap of width and height.